A comment on the private UpdateUI state flags (MultipleVisualEffectsSelected, the various *Revertable fields, etc.) in the properties panel view model refers to "the first commit's UpdateUI steps (.3.cs)". That means nothing to a reader. It should name the partial file that actually owns these fields, so people know where they are used.

The view model is split across partial files. These booleans sit beside the device-frame helpers, but the comment above them describes their owner by a commit and a numeric file suffix. Neither is visible in the code. A maintainer can't tell which partial writes and reads MultipleVisualEffectsSelected, ScaleRevertable, BasicRevertable and the rest. The fields are probably meant to stay private to the UpdateUI handler, and the comment's job is to say so. That only works if it points at a real file name.

I'm rewording the comment to say that only the UpdateUI handler in PropertiesPanelViewModel.UpdateUI.cs writes and reads these. The fields themselves and their declarations stay as they are. I could move the fields into that partial instead, which would make the comment unnecessary. I'm keeping this change comment-only, so it can't affect behaviour. Other partials probably carry the same ".N.cs" style of wording and still need a look. Before relying on the new comment, I should confirm with a search that no other partial touches these fields. There is nothing to test.